The name-column check appears in three places: saving column settings to the registry, loading them back, and applying the level definition to the session copy. Each place compares PropertyID against a bare -1L. The comments already call this column MPID_NAME. The check should refer to the name column by that meaning, so all three places match the comments and cannot drift apart. Behaviour must stay exactly the same.

Today three paths decide whether a column is the name column by testing PropertyID against the literal -1L. On save, LevelDefinition is written only for that column, and only when it is non-empty. On load, the stored value is ignored and the caller's levelDefinition is applied unless it is empty. When building the session copy, the same override is applied. The comment already says "MPID_NAME, -1", but the code repeats the magic number. A reader has to connect the two, and a future edit could change one check and miss the others.

I'll replace each -1L with MPID_NAME rather than adding a helper method. This is a one-token substitution, and the conditions keep their current shape. I still need to confirm that MPID_NAME is defined with value -1, and that its type compares cleanly with PropertyID, which is stored as a DWord. If it isn't defined yet, I'll add it beside the other constants in this class. A test should check three things: only the name column gets LevelDefinition written, the caller's levelDefinition lands on that column after load and in the session copy, and empty values still leave it untouched.